On a case-sensitive file system, the Excel report in this form leaves out the year (NEN) sales and can come out empty. The ledger monitor has the same fault. Both should read the same year file and work file on every platform, as they do on Windows.

Today this form opens the year sales file as gDbUriDen & "Nen", while the tests (and probably the code that writes it) use "NEN". Totals go into gDbTmp001 & "Tmp", but the output pass reopens it as "TMP". Windows ignores case, so it works there. On a case-sensitive file system each mismatch points at a different file. Random-mode FileOpen probably creates a missing file rather than failing, so the error is silent. The report sums from an empty year file and then prints from a temp file that never received the totals.

I could make the path lookup case-insensitive, but spelling each name the same way is simpler and local. Within this form I'll use "NEN" and "Tmp", matching the first open. frmMonita02, frmExcel04 and frmKousin02 need the same alignment. A test should put lines in NEN and DAT and assert that both appear in the output, as J10 does for the ledger.